The class that holds one reference component's data (ComponentName, Group, AverageRI, ReferenceRI, MolecularWeight, BP_C, RON, CASNumber and the like) has the two-letter name AH. Nothing about that name says what the type is. The peak, grid and reference-handling code passes lists and single instances of it everywhere, so anyone reading that code has to open the class to learn what it is. The type should carry a descriptive name that says it holds a component's information. Every place that uses it should refer to it by that name, so the code reads plainly and the project still builds.

This file coordinates the reference chart and the paraffin grid. In several places it takes MainForm.UIReferenceComponents into a local `List<AH>` and passes it by ref to S, together with a fresh NU's UIReferenceComponents, so the grid mirrors the new reference state. XE and BT take a single AH component to assign to a normal paraffin. The removal path works with `List<AH>` values from SelectedComponents, NZ and DZ. Many branches call the static `global::A.AH.AZ(group)` to decide whether a group gets paraffin handling: unassigning the sample peak, refusing deletion with MSG_DT001, filtering QE's edit loop, and so on.

The problem is only the name. AH tells a reader nothing, even though the class is plainly a component record, and the doc comments have to say "passes AH.AZ" to describe behaviour. The fix is to rename the class to ComponentInfo. It is a sealed partial class, so I need to check whether any other partial part of it exists and rename that part too. A rename changes no behaviour.

The first thing the code suggests is a `using` alias mapping ComponentInfo to AH, or a thin subclass. The class is sealed, which rules out the subclass. An alias would leave two names in circulation and would do nothing for the doc comments. Many references are fully qualified as `global::A.AH`, so an alias would not reach them cleanly anyway. A straight rename keeps one name. Because these files use both the short `AH` and the qualified `A.AH` / `global::A.AH` forms, I'll replace each form in place and leave the qualification style as it is. The static helpers keep their names: AZ, UZ, OT, G, JT, AT, PT and the rest. Only the type name changes, so every call resolves to the same method.

The ripple reaches well beyond this file. The class file itself changes its declaration and the G factory's return and list types. The peak class has `component` and `DisregardedComponent` properties typed AH. The sibling helper file has S(ref List<AH>, List<Peak>), P and M, and the PU.Z master-library result. There are static calls through AH.UZ and AH.AZ in the peak-ordering checks. MainForm's UIReferenceComponents and methods such as HideReferenceComponent probably take this type as well and need a look. Doc comments that mention AH.AZ, AH.X, AH.W or AH.LE should be updated so they don't point at a type that no longer exists.

I need to watch the edge cases. Some two-letter identifiers elsewhere may contain "AH" as part of another name, and a blind text replace would corrupt them. Only whole-token uses of the type should change. Code that reflects on the type name, such as serialization, settings files or designer data binding on the grid's DataSource, would see a different name. The grid columns are probably bound by property name, not type name, but I should check before assuming. The `ref` locals passed to S still have to match S's parameter type exactly, so S and its callers must change together or the build fails.

For verification, the project compiling with no remaining AH type references is the main check. A test should confirm that ComponentInfo.AZ still classifies the N-series paraffin groups as it did. It should also confirm that G still fills ReferenceRI from OT for those groups, and that S resets ReferenceRI for groups that pass AZ and fills each component from the first same-named peak, skipping small ones. A grid round trip after adding a reference should show the same rows and colours as before.